The agreements page's view model no longer builds. The subscription-type and utility-type enums it depends on have had their members renamed, and this file still uses the old names for electricity, micro-production and district heating. It also relies on imports that it does not declare itself.

It needs to compile against the current enums and work on its own, including from the new test project. The agreements page must behave exactly as before: the same section headings, renew buttons and add-on signing for electricity, grid, production and district-heating agreements.

Right now AgreementsViewModel branches on SubscrType.El, SubscrType.Mikroprod and SubscrType.Heat, and on UtilityType.Elnat. Those values drive several things:

- The navigation target after a renewal.
- The CanRenewAgreement, CanRenewProdAgreement and IsFurtherMoreEl flags.
- The "first of its kind" heading flags such as IsFirstElAgreement, IsFirstElNatAgreement, IsFirstProdAgreement and IsFirstFjarrvarmeAgreement, plus IsWithoutMikroProdAgreement.
- The choice of the electricity service when an add-on offer is signed.

The enums now expose EL, PROD and FV for subscriptions and EL for utility, so every one of these references fails to resolve. The mapping is one-to-one: El becomes EL, Mikroprod becomes PROD, Heat becomes FV, and the utility check in IsFurtherMoreEl becomes UtilityType.EL.

I could add aliases on the enums so the old names keep working. I would rather not. Two names for one value invite drift, and the rest of the code, including the new tests, already speaks in the new names. A straight rename keeps every condition exactly as it is, with only the member names changing.

The top of the file has only the namespace declaration. It uses ObservableCollection, ICommand, Popup, MvvmHelpers types, the Core services, models and enums, the custom popups and the Maui resources. I'll declare those usings explicitly. It is probably relying on global usings that the test project doesn't share, and explicit imports make the file compile the same way wherever it's included.

Behaviour has to stay identical, and the subtle part is the counters. elAgreementCounter, elNatAgreementCounter, prodAgreementCounter and fjarrvarmeAgreementCounter are only incremented when every condition before them is true, because of short-circuit evaluation. So the order of the conditions matters, and a future agreement never consumes the "first" slot.

The grid case is the one to watch. IsFirstElNatAgreement shares the EL subscription type with ordinary electricity and is told apart by the title containing "säkring" or "elnät". A grid agreement without variable costs therefore doesn't take the first-electricity heading, while an electricity agreement with variable costs does.

Renewal flags also split by type:
- CanRenewAgreement is true only for EL.
- CanRenewProdAgreement is true only for PROD.
- A district-heating agreement gets neither.

The add-on signing path picks the first service whose SubscriptionType is EL with FirstOrDefault. If the selected subscription has no electricity service, that lookup returns null. The rename neither fixes nor changes that, and I'm not widening the scope here.

The tests should pin down the resulting classification on a representative set:
- A current electricity agreement with variable costs and add-ons.
- A grid agreement titled with "Säkring".
- A micro-production agreement that can be renewed.
- A district-heating agreement.
- A future fixed-price electricity agreement.

The expectations follow from that set. The split into CurrentAgreements and FutureAgreements should be right, and NoFutureAgreements should be false. CurrentElAgreement should be the first electricity agreement. Each current agreement should get exactly its one heading flag. Only electricity renews as electricity and only production renews as production, and the future agreement keeps its renew flag but no heading.

A second test should accept an add-on and check that it is signed against the electricity service's source type, utility and subscription number, and that the offer then moves among the signed add-ons. Together these catch any member that gets mapped to the wrong enum value.